When erasing cells splits a zone into pieces, mountain tiles on a split-off piece stay listed on the original zone. The piece that keeps its mountain should be the only zone that lists it. Otherwise a zone's mountain records drift from its actual tiles after erasing.

When erasing splits a zone, the split loop keeps the first piece as kvPair.Value.roomTiles. Each other piece goes to CreateZoneFromList. Before that call, it only detaches structures from the old zone via RemoveZoneStructure, because CreateZoneFromList adds them again to the new zone. Mountain tiles work the same way: the new zone records them. Yet the old zone's mountainTiles still holds them, so a mountain cell ends up listed on two zones, and on one it no longer belongs to.

The fix follows the structure pattern. For each tile on a split-off piece, if mapData marks it as TerrainTypeName.Mountain, I remove it from kvPair.Value.mountainTiles before CreateZoneFromList runs. I remove it as a Vector3Int with z 0, matching how the test compares positions. Whether CreateZoneFromList fills mountainTiles exactly this way still needs a look. A test should paint three cells in a row, with the rightmost a mountain, then erase the middle cell. It should assert that the left zone has no mountain tiles and the right zone has exactly that one.